Three problems in the add-in base class need fixing. First, an add-in is identified by the assembly registered at connection, and that assembly is wrong when the concrete add-in class does not override the connect method. Its services are then keyed to the wrong assembly. Second, registration opens registry keys and never closes them. Third, unregistration fails if a key is already gone. It also deletes the HKLM key before the HKCU one, so a missing-rights failure on HKLM leaves the per-user entry behind. Identification and cleanup should be reliable.

The connect method registers Assembly.GetCallingAssembly() as the add-in's identifying assembly. That only works when the concrete add-in overrides the method and calls base from its own assembly. Our test add-in does exactly this, with a pass-through override of OnConnectToEwAPI. Without that override, the caller is whatever invoked the base method, probably the host or the SDK itself. Every service the add-in stores is then keyed under the wrong assembly. GetType().Assembly returns the concrete runtime type's assembly whatever the call path, so I'll use that. Then I can drop the test add-in's override and assert that ServiceContainer.Get<Assembly>() is the same as typeof(TestAddin).Assembly. This pairs with the ServiceContainer change that matches keys by a trailing "," plus the full name, so that a neighbour add-in whose name ends the same way isn't reset by mistake.

In registration, the RegistryKey returned by CreateSubKey for HKLM is never disposed. The HKCU one is created and used inline and never disposed either. Wrapping both in using blocks releases the handles even if a SetValue throws. The existing catch blocks still only write to the console, so behaviour on failure does not change.

In unregistration, DeleteSubKey(keyPath) throws when the key doesn't exist. A half-registered or already removed add-in therefore can't be cleaned up. The HKLM delete also runs first, and it needs administrator rights. If it fails, the HKCU delete never runs. I'll delete the HKCU key first, then HKLM, and pass false for throwOnMissingSubKey on both. That way a missing key is not an error, and a rights failure on HKLM still leaves the per-user side cleaned. The registry parts are hard to unit test. The assembly identity assertion is the main thing a test should pin down.